In the split-handling branch of the segment evolution tracer, the "is this a split" test is written out twice. One copy feeds the recorded split step and the other feeds the returned trace result. It should be computed once so the two can never drift apart. The sibling coupon tracer has the same duplication and needs the same cleanup.

When a node has several children, the tracer records a split step through EvolutionStep.FromNodes. It passes the earliest child AppearedAt, the Changed type and a split flag, which is true when more than one child has ChangeType Added. Later in the same branch it builds the TraceResult and sets IsSplit with that same expression typed out again. The two copies agree today. But if someone changes the rule in only one place, the step and the result would disagree about whether a split happened, and that is hard to notice.

I'll compute a local isSplit once, before recording the step, and use it in both places. The threshold stays "more than one Added child", so a single Added child among Changed siblings is still not a split. CouponTracer repeats the expression in the same way, so I'll make the same edit there. Behaviour should not change. A test could check that, for a parent with two Added children and for one with only one, the step's flag matches TraceResult.IsSplit.